When a board view is scrolled, the parts that newly come into view should be painted correctly, and a board decoration should stay at its fixed device position no matter where the board is scrolled. Today the contexts created during painting are never cleaned up, so state left from one drawing step can probably affect the next, and nothing covers the scrolled case with a decoration.

In the painting code, both the path that redraws only the invalid area and the full repaint create a BoardContext for board.draw and then never dispose it. The decoration is drawn with a new BoardContext(graphics) built inline, and that one is not disposed either. If a BoardContext changes the state of the graphics it wraps, that change probably lingers. The decoration, which should draw in device coordinates, could then end up under the board's transform, and the strips exposed by a scroll could be drawn wrongly. My fix is to dispose each context right after board.draw in both paths. The decoration gets its own context, which is created only when a decoration is set and is disposed after use. That is more direct than resetting the graphics by hand, and it follows the existing graphics.setClip(clip) restore.

The test builds an 800×800 board with a second layer that has static scaling 1. It sets a Bar decoration that fills a small device rectangle at 10,150 and scrolls to 0.25, 0.5. It checks that pixel 15,152 is dark, so the bar stays in place. It also checks that pixel 2,100 at the left edge is not dark, which probably means no wrongly drawn content there.